While the device list is built, a boolean named simply `h` records whether reading a controller's daisy-chain mode failed. The comment refers to that same bare `h`. Give the flag a descriptive name so this exclusion logic can be read and maintained without guesswork.

Today, when a controller opens successfully through `_pdxcDataService.TryOpenDevice(device.SN)`, the code starts `h` at false and tries to read the chain mode into `status`. If anything throws, the catch sets `h` to true. The device is closed either way, and only when `h` is still false does the code go on to turn the status flag into a list index. The behaviour is fine, but `h` says nothing about its purpose, and the comment above it just repeats the opaque name.

I'll rename the local to `isErrorOccurOnGetDaisyChainStatus` and update the comment to match. The try/catch, the close call and the condition stay exactly as they are. The rest of this cleanup renames similar terse locals elsewhere (`themef`, `path2`, `locstr` and so on) in the same spirit. Because the change is purely a local rename, no new test is needed. A controller whose chain-mode read fails should still be left out of the list.